After a successful login, the app fetches account info on a background thread. If that fetch fails, the "Warning!" alert is raised from the worker thread, not the UI thread, which can crash the app or fail silently. The failure should appear as a normal alert on the main thread.

After login, the view model sets DBController.RegKey, pushes MainPage and then awaits Task.Run(GetInfo). GetInfo's catch block calls App.Current.MainPage.DisplayAlert directly. Because it runs on a pool thread, that UI call happens off the main thread, which Xamarin.Forms does not support. The comment above the Task.Run call even says so. I want to keep the fetch in the background so navigation and the loading state stay responsive. So I'll marshal only the alert. Device.InvokeOnMainThreadAsync with the DisplayAlert call keeps the catch awaitable. The comment then needs to say that the alert is handed to the UI thread.

The controller's pool-thread fetches have the same fault, so their alerts need to go through Device.BeginInvokeOnMainThread too. Api_DtTable2 should also use a local ApiCallobj. Otherwise it overwrites the shared co field that Api_DtTableN and Api_DtView use. A test should force GetInfo to throw and check two things: the alert is shown on the main thread, and IsLoading is still cleared afterward.